The export dialog still uses the misspelled mode name `SingeExtension` and a lowercase `none` export format. It also imports a `Common.Extensions` namespace it no longer needs and reaches the size formatter through a long qualified path. Along with the cleanup of stale references elsewhere, the dialog should compile against the corrected names and use only namespaces it actually relies on. Its behaviour must stay the same: single-extension saving, help, and the file-size label.

The dialog compares `m_data.Mode` against `ExportDialogMode.SingeExtension` in three places. The first is the early return in the export path when no desired filename is set. The second is the help button, which picks the single-extension help ID. The third is the save path, which calls `SaveAndExit(m_DesiredExportFilename)` directly. `SupportsFile` tests `UriToFormat(...) != ExportFormat.none`. The enum members are being corrected to `SingleExtension` and `None`, so every reference here has to follow or the file stops compiling. I'll also search the project for any remaining uses of the old spellings, including XAML, because those would break the same way.

The file-size label calls `classes.utils.common.DataSizeToString1Digit`. The file already imports `Photooptimizer.classes.utils`, where the static `common` class lives, so the plain `common.DataSizeToString1Digit` resolves to the same method. One check is needed: the short name must not collide with another `common` in scope. The `Common.Extensions` import appears to serve nothing in this file. I'll drop it, consistent with the stale-import cleanup in the other files. If anything did depend on it, the compiler will say so.

None of this should change behaviour. Renaming an enum member keeps its underlying value unless the definition reorders members, which is worth confirming. A useful test would cover three things. First, `SupportsFile` returns false for an unknown extension and true for a supported one. Second, the size label shows one decimal for a sample byte count. Third, single-extension mode still returns false from export when no filename was given.